The command bar's Help-menu code and license-verification flow dig into the hardware license state and compare it against the FULL value by hand in several places. Most of these comparisons use a clumsy ternary that returns true or false. The file also imports namespaces it no longer needs, including TELVILIOCommonLib, which other files are dropping too. I want these checks to read as one plain question about whether the license is full, and the stray imports gone. The menu visibility and verification messages must behave exactly as they do today.

Today the command bar reaches through ZalraRio.LicenseClientAPI.pSingle.pHWLicense.pState in five places. When deciding whether to offer the verify item, it compares the state with HWLicense.StateID.FULL and wraps the result in a "? true : false" ternary. After a cancelled, aborted or failed login it does the same comparison to set m_miHelp_VerifyLicense.Visible. The verification flow also stores the whole old state in a local, but the only thing it later asks of that value is whether it equalled FULL. Each of these spots only needs a yes-or-no answer, and the repeated expression hides that.

I'll ask the license client directly with IsFull() and negate it where the code wants "not full". The stored old state becomes a boolean, wasFull, captured before the NewLogin dialog opens, just as the state is read at that point now. That keeps the before-and-after comparison correct. I'm not touching the read after UpdateHWLicense. newHWLicenseState is still compared against FULL in the branches that choose between the full-to-full and other notify messages, and I don't want this change to alter which message appears. So HWLicense.StateID stays in use in this file, and I need to confirm that it still resolves once TELVILIOCommonLib and ZalraRio.Print are dropped. Probably it comes from ZalraRio, which stays imported. I also still need to check that IsFull on the client is in place and means exactly "state equals FULL", with no extra conditions.

The semantics to keep are these. Verify stays visible for every state other than FULL. The cancel and abort paths and the catch path each read the state fresh at that moment rather than reusing the earlier snapshot. The wizard-mode branch still gets the same possiblyShow value. Nothing else in this file should need the removed imports, but the build will tell me if something else relied on them.

A test should cover several cases. With a FULL license, the verify item is hidden. With any other state, it is shown. A cancelled login leaves visibility matching the current state. A login that starts FULL and stays FULL produces the UpdateLicenseFullToFull notification.